Under Mono, the OK button on the set-security dialog closes the dialog at once, even when the grid fails to save. Users then lose their place and cannot fix bad entries. The dialog should stay open until the grid saves, and only then close with OK.

Right now m_obtnOk has DialogResult.OK set in InitializeComponent. m_obtnOk_Click relies on resetting DialogResult to None when SaveGridData fails, so that .NET keeps the form open after the handler returns. Under Mono, a button with DialogResult.OK ends the modal form at once, so setting None afterwards does not reliably keep it open. I will remove the button's DialogResult. The handler will then set None and return on failure, and set OK only after a successful save. I am keeping the assignment to None in the failure path so the form's state stays explicit.

The subclass that overrides m_obtnOk_Click and saves a second grid also has to change. Setting None and then falling through to the base handler would now let the base set OK. So when the extra grid fails, it should still save the first grid and then return without calling the base.

The other dialogs with the same pattern (btnOpen, m_ocmdOK, btnOK, acceptButton) get the same treatment. A test should press OK with invalid input and confirm the dialog is still visible a moment later. It should then press OK with valid input and confirm the dialog closes with OK.